The facet-selection and brush-type view models in the managed UI interop layer cannot be brought up from a native model pointer. They have no way to be built around an IFacetSelection or its editable brush type. Their handle wrappers never get a native block to hold the pointer, so the accessors and reset have nothing to work on. Teardown also lacks a defined way to run the per-property cleanups and release those blocks. I want these view models to be constructible from the native object and to clean up reliably, so the facet selection panel can actually be wired up.

Right now each handle class here (NativeFacetSelectionHandle, NativeModelObserverHandle3, NativeBrushSelectionHandle, NativeBrushObserverHandle, NativeValuesObserverHandle2) is just a pPtr field plus accessors such as GetFacetSelection, GetBrushSelection, op_MemberSelection and reset. Those accessors read through pPtr, but nothing ever assigns it. The view models that own them, NativeModelViewModel6, NativeBrushViewModel and EditableValueViewModel4, have no constructor either. So m_spNativeModel, m_spModelObserver and the values observers stay null, and there is no path from a native pointer to a working view model. The Dispose paths probably call per-object teardown routines by name. Those routines need to exist on both the handles and the view models, and I still need to confirm how Dispose wires them.

For the handles, each one should own a small native record whose first field is the target pointer, with a second Count word. The model handles take the native pointer and put it in a block through NativeBlock.New, so GetFacetSelection and GetBrushSelection hand back exactly what was passed in. The observer and values-observer handles get a block with a null target for now, because the native side sends no change notices yet. An allocated but empty block keeps reset and the member-selection accessor pointing at real memory instead of a null pPtr. Both finalizeNativeObject_ and finalizeManagedObject_ release the block through NativeBlock.Free(ref pPtr). Whichever teardown path runs first does the freeing. Since Free takes the field by ref, it probably clears it so the second call is harmless, but I need to check that before I rely on it.

I could give each handle its own hand-written allocation. Going through NativeBlock keeps the layout agreement with the NativeInterop record structs in one place. It also matches how the mesh-modify and boundary-method handles are being done in the same pass, so all the generated-style wrappers behave the same.

For the view models, the constructor takes the native pointer, wraps it in the model handle, and creates the observer handle. The teardown routine takes m_PropertyDestroyer into a local, sets the field to null, and then invokes the local. Each registered destroyer therefore runs at most once, even if teardown is entered again. After that it marks m_IsDisposed. EditableValueViewModel4 chains to the base constructor. It then creates its two values observers and the standard and recent ObservableCollections, and sets up the EnterKey and Delete ActionCommands that call straight through RawNativeModel. It registers DestroyEnterKeyCommandProperty the same way the boundary-method editable base does. Whether the delete command also needs a registered destroyer is something I should check against how Dispose clears it.

The edge cases are mostly about ordering and repetition. The existing Dispose comments say view-model state goes first, then the observer, then the native model. The new routines must not touch the handles, so that order still holds. Calling Dispose twice must not run destroyers twice or free a block twice. The commands capture RawNativeModel lazily, so they must not be invoked after the native model handle has been released.

Tests should check that a view model built from a native pointer returns that same pointer from the model handle's accessor. They should check that each registered property destroyer runs exactly once across repeated disposal, and that disposing twice does not fault. The EnterKey and Delete commands should reach the native model's EnterKey and Delete. The standard and recent collections should start out empty but not null.